Loading an entry's tags and events is written out twice. The single-entry loader and the batch loader for a range of entries each carry their own copy of the same SQL column lists, join and sort order. When one copy changes, for example a new tag column or a different sort, the other can silently drift, and one entry then loads differently from the same entry in a list. Each query should be written once, so both paths return the same columns in the same order and there is only one place to change.

Right now LoadRelations builds a full SQL string to fetch an entry's tags. It selects t.DiaryTagId, t.Value, t.Type, t.Color, t.Icon, et.TrackingValue and et.DiaryEntryId from EntryTags joined to Tags, and orders by t.Type, then t.Value COLLATE NOCASE. A second function loads relations for a range of entries, bounded by first and last with loadTags and loadEvents switches, and it repeats that exact SELECT, join and ORDER BY. The only difference is the filter: there it is `et.DiaryEntryId >= ? AND et.DiaryEntryId <= ?` instead of `et.DiaryEntryId = ?`. Events are the same story. Both places select DiaryEventId, Type, Content, Tag and DiaryEntryId from Events, ordered by DiaryEventId, and only the WHERE clause differs.

So the duplication comes from the two callers differing only in their condition and parameters. I want one helper per relation that takes the connection, a WHERE fragment and params arguments, and fills in the shared column list and ordering. I'll call them QueryTags and QueryEvents. The tag helper's condition uses the `et` alias, and I'll say so in its doc comment so callers know how to qualify columns. The event helper has no alias, so its conditions name DiaryEntryId directly. Both return lists, which covers LoadRelations: it casts the tags to DiaryTag before ToList, and it assigns the events straight to entry.Events before ReplaceRange. The range loader only enumerates the results, so a list works there too.

I considered a smaller helper that takes the bounds directly and treats a single entry as first equal to last. That would make the single-entry query run as a range condition. The behaviour would be the same, but the existing call would change shape for no benefit. Passing the condition text keeps each caller's SQL exactly as it is today. The condition is built only from string literals in this file, and every value still goes through `?` parameters, so the statement text is the same as now. Only the surrounding string is shared.

I need to be careful that the resulting SQL matches today's statements character for character in the parts that matter. That means the same column order for the QueryTag and DiaryEvent mapping, the same join, the NOCASE collation on t.Value, and ordering by DiaryEventId. The params object[] must carry first and last in that order for the range form, and the single id for the single-entry form. Nothing outside these two loaders needs to change. The media query and AttachPreviewFlags stay as they are.

For tests, I want to check that loading one entry and loading it as part of a range give the same tags, in the same order, with the same TrackingValue, and the same events in DiaryEventId order. Tags with mixed-case names should sort case-insensitively within each type in both paths. An entry with no tags or events should get empty lists. In a range query, rows for ids outside first and last must not appear.